The startup code in MathExercises initialises the PascalABC runtime modules through each module's `init()` entry point. The runtime libraries now expose a single, consistently named initialiser, `__InitModule__()`, on every module. Startup should call that so the application initialises the runtime the same way the other trainers do.

Right now, after adding the "locale" and "full_locale" entries to `PABCSystem.PABCSystem.__CONFIG__`, this block calls `init()` on PABCSystem_implementation______, PABCExtensions_implementation______, GraphABCHelper_implementation______ and GraphABC_implementation______, in that order. The other trainers call short names such as `ec()`, `eg()`, `eh()`, `ei()` or `dx()`/`ea()`/`eb()`/`ec()`, and the test `Window` base calls `init()`. The runtime modules now provide `__InitModule__()` as their shared entry point, so every caller should switch to it. Otherwise builds fail, or different apps call mismatched names.

I keep the approach minimal. I replace each call one-for-one, keep the same order with GraphABC last, and keep the config additions before them, because the comment says the locale is set before the modules initialise. I don't add a wrapper here, since the other apps inline the same four calls. A test should check that startup still completes and that the Russian locale takes effect once GraphABC is initialised.